Levels that leave their mini-game open are checked in several places against module names that no longer line up. This file refers to a `GameModuleName.GenericGameModule` value and keeps stray `using adaptation;` and `using ingame;` directives. The module-parameter check, which refuses parameters on generic levels, should test against the one shared generic module value so the code builds and behaves consistently.

The module-parameter parsing splits `moduleParamsRaw` on '|'. After that, it throws an InvalidOperationException when `level.settings.moduleSettings.gameModule` is the generic module, because the allowed params depend on the concrete module. Right now it compares against `GameModuleName.GenericGameModule`. Other code compares against different names: the robot loop checks `GameModuleType.levelSelector`. There are also the bare `adaptation` and `ingame` namespace imports. The `QuateVia.`-prefixed ones already exist, so these look like leftovers that probably no longer resolve.

I'll compare against `IngameModule.Generic`, the same value the robot-loop code is moving to. Then "generic" means one thing everywhere. I'll also drop the unqualified usings instead of keeping aliases. Any other remaining references to the old enum names still need a look.

A test should confirm two things. A Generic level with module params still throws. A concrete module with params parses without error.